The back-end checks in ReportHelpers compare ADConnectionManager.BackEndDatabase against several different enum names, depending on the file: BackEndDatabases.Access, BackEndDatabases.MSAccess, enumBackEndDatabase.Access, BackEndDatabaseType.Access. These do not agree with one another or with the type the common library actually exposes. The account-list routine that opens tblAccountsList should test for an Access back end the same way the rest of the code does. That keeps it building and keeps each open and close on the correct Access or SQL Server path.

In this routine the open connection, open recordset (Select from tblAccountsList filtered by TaskName and Reportid), close recordset and close connection steps each branch on whether ADConnectionManager.BackEndDatabase equals BackEndDatabases.Access. Access uses CreateObject plus OpenConnection and OpenRecordSet, and later CloseRecordset and CloseConnection. The other branch uses the Ex helpers. Other files in the project compare the same property against other names: BackEndDatabases.MSAccess, enumBackEndDatabase.Access and BackEndDatabaseType.Access. Those names probably cannot all refer to the type the property really returns, so this file likely does not compile, or compares against the wrong type.

Several of the related files are being moved to mGlob.backendDatabase.MSAccess, and the SQL branch in the shares form to mGlob.backendDatabase.SQLServer. I'll use mGlob.backendDatabase.MSAccess here as well. I won't add a local enum or compare against strings, because that would bring back the same kind of drift. All four comparisons in this routine have to change together. The comment says each close must match the helper its open used, so one missed branch would send an Access recordset to CloseRecordsetEx, or a SQL connection to CloseConnection. I still need to check that mGlob resolves unqualified in this module, since another file changes its Imports to NTFSSecurityManagementSuiteCommon. I also need to search for leftover references to the old enum names elsewhere.

Behaviour should otherwise stay the same. The connection is closed only if it opened, and the recordset only if it opened. A test should run the routine with an Access back end and with a SQL back end. It should check that each one reads the matching accounts rows and calls the matching close helpers.